When the Q ellipses or VSWR circles are switched off, the chart-drawing code still allocates a fresh empty collection on every repaint so the loop has something to walk. The expression also ties the stored Q and VSWR lists to one specific collection type. I want the on/off behaviour and the drawn output to stay exactly as they are, without these side effects.

Right now the drawing routine clips to the outer circle and then loops over `bQ ? CArrayList.Q : new System.Collections.ArrayList()`, and does the same with `bVSWR` and `CArrayList.VSWR`. When a flag is false, it builds a throwaway ArrayList on each paint just to iterate nothing. Because a conditional expression needs both branches to share a type, this also probably forces `CArrayList.Q` and `CArrayList.VSWR` to stay ArrayList-compatible. I could replace the empty list with a cached static instance, but that keeps the type coupling and adds state for no real gain. It is simpler to always iterate the real list and put the flag first in the per-item condition. The `&&` short-circuits, so when the flag is off, `TryParse` never runs and nothing is drawn.

The output must not change. The validity rules stay `value > 0` for Q and `value >= 1` for VSWR. The circle centres and radii, and the DarkGreen and DarkOrange pens, stay the same. The loop now walks entries it will skip, which costs little for short user lists. One edge case needs a look: if `CArrayList.Q` or `VSWR` could ever be null, the old code got away with that while the flag was off, and the new code would throw. A test should pin down that no ellipses or circles are drawn with a flag off, and that the same shapes appear with it on. It should also check that non-numeric, zero, negative, or sub-1 VSWR entries are still skipped.